Item-category and house-appearance codes are used across the game: draggable toys and consumables, recharge bones, fireworks that may only be set off in the yard, stackable stamina items, home-decor curtains, wall paintings and wallpaper, and the parts of a park house. Callers cannot refer to these codes by name from the shared `Constants` class. They need named values there, matching the ID encoding, so that item handling and house customization compile and stay consistent.

Item IDs are hex integers. The class is `ID & 0x70000000` and the subclass is `ID & 0x7FF00000`. `Constants` holds general settings such as `resCfgName`, `XXOO_WAIT_MIN` and `storageOpenLv`, but it has nothing for these categories. Other code that references them needs named values. The new `THouseItemKey` enum, for example, maps Window and Bar to `Constants.HOUSE_TYPE_WINDOW` and `HOUSE_TYPE_ARBORVITAE`, so those names have to exist on `Constants`. I will add `ON_BOARD` and `ON_ROOM` (0x20000000 and 0x30000000, the classes whose items can be dragged into a scene) and `SHOP_DISPEAR` for bones. I will also add the firework and stackable subclasses, the three paint subclasses, and the full house family from 0x70000000 through 0x70800000.

Some of these values also appear in `ItemType` and in the `Sub` enum: FIREWORK = 0x20500000, TOY/SNACK, and Pic = 0x40D00000. I am not moving everything into one class. Callers probably already use the `Constants.*` names, and duplicating the values keeps them source-compatible. The cost is that the copies must be kept in sync by hand. The `SHOP_DISPEAR` spelling should stay as written, because references presumably use it. Each house part needs its own distinct subclass value, and every value must fit the 0x7FF00000 mask. A simple test should check that each constant equals its value masked with 0x7FF00000, and that the class constants are unchanged under 0x70000000. It should also check that the `THouseItemKey` members compare equal to the matching `Constants` values.